The form code is full of redundant (int) casts on values that are probably already integers: the FTS root note, the FTS scale, the transpose value, and similar properties across the part-playlist form and its sibling forms. The casts add noise to every FillCombo call and to the transpose TrackBar clamp, and they hide the real types, so a reader cannot tell whether a narrowing conversion is going on. The cleanup should drop these casts so the calls read plainly. Behaviour must stay exactly as it is.

In this form, mFTSRoot is cast to int in each of the four FillCombo calls for cboFtsNote, one flats and one sharps in the initial load and again in the flats-toggle handler. m_PartPlaylists.FTSScale is cast when filling cboFtsScale, and m_PartPlaylists.Transpose is cast inside the Math.Max/Math.Min clamp that sets trkTranspose.Value. In the same block, trkChainRepeatCount.Value is already assigned PartChainRepeatCount with no cast, which suggests these properties are plain ints. If so, the casts do nothing and only clutter the code.

I'm removing the casts rather than changing the FillCombo signature or adding overloads, because the parameter type is already right. I need to confirm that mFTSRoot, FTSScale and Transpose really are declared int. If any of them is an enum or uint, dropping the cast breaks the build, and for uint it also makes Math.Min resolve to a different overload. The compiler will catch all of that, so a clean build is the main check.

The same sweep covers the grid rendering loops over NumOfUserBanks, NumOfUserTracks and NumOfUserPatternsPerTrack, where I'm also renaming the pattern loop variable to patt, and the config form's channel, randomizer and base-note combos. A test should check that the FTS note and scale combos select the same index as before for both flat and sharp lists. It should also check that the transpose TrackBar still clamps out-of-range stored values to trkTranspose.Minimum and trkTranspose.Maximum.